The character detail screen lets a player look at a character's stats and browse its skins, but there is no way to buy anything from it. If the chosen character is not owned, or the player picks a skin they don't have, they have to leave and find the product somewhere else. The screen should offer a purchase action whenever something is buyable. For an unowned character that means the character itself. For an owned character it means the selected unowned, non-default skin. After a purchase the screen should refresh so the new ownership shows, and the action should hide again once nothing remains to buy.

Right now the detail scene wires up its stat, skin and share parts in setup, and the only button it hooks is Button_Boast for sharing. When a character is chosen, it records the entry skin and the selected skin on the skin part, then redraws through UpdateUI, which fills stats and calls _skin.SetData with every skin product for that class. SelectCharacterSkin only updates the selected skin type, redraws the skin list and refreshes the skin name. Nothing on the screen connects to the purchase popup, so there is no path from "I'm looking at this" to "I buy this."

I want a Button_Purchase wired with AcUIButton.EventClick, the same way the boast button is. It starts hidden, and its visibility is recomputed at the two points where the subject can change: the end of UpdateUI and the end of SelectCharacterSkin. I'll put the product choice in one helper, so that visibility and the click handler always agree. That helper looks up the player's Character for the selected class. If the character is missing, or its purchase type is neither PURCHASED nor FREE, the character is what's for sale. I try GameDB.product.FindCharacter with gems first and gold second. If the character is owned, I offer the remembered skin, if there is one, through FindCharacterSkin. Otherwise the helper returns null and the button stays hidden.

Remembering "the skin to buy" needs its own state on the skin component, a p_purchaseSkinType. p_selectedSkinType is not enough, because the selection can be an owned skin or the default one. SelectCharacterSkin looks the skin up in _skin.p_characterSkins and stores its type only when it is not owned and not a default skin; otherwise it stores 0. When a new character is chosen, I reset it to 0 alongside the entry and selected skin, so a skin remembered from the previous character can't leak into the new one. The skin component itself needs that property added. I also need to confirm that p_characterSkins is populated by the time a skin can be clicked.

A simpler option would be to check only ownership of the selected skin inside the click handler. I'd rather keep one function as the source of truth. The button's visibility then never promises something the click can't deliver, and the character-before-skin priority lives in one place. Buying a skin for a character the player doesn't own makes little sense, so the character always wins.

After a successful purchase the local state is stale. The purchasedCallback chains AcProductManager.UpdateAllProduct, then CharacterApi.RequestAllCharacterSkinList, then SetDataRequestCharacters for the class captured at click time. Capturing the class matters because the selection could in principle change while the requests are in flight. The refresh rebuilds the data, which resets the remembered skin and re-evaluates the button, so it hides once nothing is left to buy. I should check that SetDataRequestCharacters really re-fetches owned characters. Edge cases: a class with no gem or gold product simply gets no button, and FREE characters count as owned.

The test should pin down several things. First, the button is hidden when the character is owned and no skin is picked. Picking an unowned skin shows it, and the popup shows that skin's price. After buying and confirming the message box, the button disappears and the skin appears in the player's skins. Then, opening an unowned character shows the button again, and buying it spends gems rather than gold, leaves the gem balance as expected, and adds exactly one character.